In the skill tree, children of a tree's root skills can never be raised. Every hero has the root skills from the start, but they sit at level 0, and the tree refuses to raise a child while its parent has no points. Equipping is also inconsistent. The slot bar accepts any tier‑0 skill, even one that has a parent and no points. The clean‑up of equipped slots keeps such skills too. I want one rule, used everywhere, for when a skill counts as learnt, so that trees can be progressed and slots stay valid.

Right now `CanRaise` rejects a skill whose parent has `lvl <= 0`. Root skills (tier 0, no `parentSkill`) are given to every hero but carry no points, so their children can never be raised. Two other places each have their own idea of "learnt". The loop that clears `skillsEquip` slots only drops skills with `lvl <= 0 && tier > 0`. The slot buttons in the GUI allow an active skill if `GetSkillLevel(selectedSkill, false) > 0 || tier == 0`. Both accept a tier‑0 skill that has a parent and no level, even though such a skill is not owned by default.

I'll put the rule in one private helper. A skill counts as learnt if `GetSkillLevel(skill, false) > 0`, or if it is tier 0 with no parent. I'll call it from all three places. Raising the root skills themselves, or giving them a stored level, would also unblock the children. But it would waste points and change what the tree displays, so a single predicate is cleaner. The old `CanRaise` and the clean-up read `lvl` directly, while the slot bar went through `GetSkillLevel(..., false)`. I'll use the latter throughout. Probably it gives the raw spent level, which is what ownership should depend on. I still want to confirm what the `false` flag excludes.

One behaviour change is intended. A tier‑0 skill with a parent and no points can no longer be equipped, and the clean‑up now removes it from its slot. The HUD skill buttons read the tree's equipped skills, so that is probably where this shows up in play. Tests should check that a child of a root is raisable once tier points allow it. They should check that a root stays equippable at level 0. They should also check that an unlearnt tier‑0 skill with a parent is refused by the slot bar and cleared from any slot.